In the seller balance report, applying a date range while either picker is cleared fails when the empty text is parsed as a date. Also, a range with no accounts leaves the old total on screen. A cleared picker should leave the shown range untouched, and an empty result should display "$ 0".

Right now btnChoixEcartDate clears itemsSoldeVendeur and then passes DP1.Text and DP2.Text to Convert.ToDateTime. If either picker has been emptied, that conversion fails on the empty string. Because the list is cleared first, the screen would end up half-reset even if the error were caught. So the check for an empty DP1 or DP2 has to run before anything is cleared, and it should just return. That way the range and rows already on screen stay as they are. I prefer this to catching a parse failure afterwards.

SetTotaSolde writes txtTotalSolde inside the loop. With an empty list it never writes anything, so the label keeps the previous range's total. Moving the assignment after the loop makes an empty list show "$ 0" and still gives "$ 60" for 100 and -40. The doc comment needs to say this. The other balance views share the same pattern and get the same fix. Tests should cover a cleared picker leaving the items unchanged and an empty range showing "$ 0".